The order-save code in the business layer is hard to read because its local names mislead. A line-number counter in LG_SiparisKaydet is called RemoveWhereLineTypeIsDiscount. The packed time value is called TAMSAYI ("integer"). A variable that holds the whole customer card is named like a reference. The list of existing orders is called _tempKayitlar. One result is captured into a variable that nothing uses. Sibling business classes have similar names such as halt, Hour/Minute, isimTemizle and stfish. I want meaningful, consistent Turkish names across these classes, with behaviour exactly as it is today.

LG_SiparisKaydet first loads every order whose Ficheno matches the incoming header into _tempKayitlar. It uses that list to decide whether the order already exists for the same Trcode. If not, it builds an LgOrfiche. It also computes a packed time value as hour times 65536 times 256, plus minute times 65536, plus second times 256, and stores it in TAMSAYI. It fetches the customer card into _clientRef and reads both Logicalref and Insteadofdesp from it. It then walks the detail lines, incrementing RemoveWhereLineTypeIsDiscount once for each main line and, when SiparisDetayEkle did not return -1, once for each of Discount1 through Discount6 that is positive, with Discount1 counted only when satirTipi is not 1. That counter becomes the line number passed to SiparisDetayEkle. SiparisDetayEkle repeats the same time packing and assigns the result of BllSiparisDetay().Add to a variable b, which is never read before the method returns _detay.Logicalref.

None of this is wrong at runtime. The problem is that the names say something other than what the values are. RemoveWhereLineTypeIsDiscount reads like a flag or a filter, but it is a plain running line number. _clientRef holds the entire card, not a reference. TAMSAYI names the type rather than the meaning. satirMI in the catch block is the failing source line number. Anyone changing line numbering or discount-line generation has to decode these first.

I am sticking to a pure rename: satirNo for the counter, zaman for the packed time, _cari for the customer card, eskiSiparisler for the lookup list, and hataSatiri for the exception line. I am also dropping the b assignment while keeping the Add call, since the insert is the point of that line. The six discount blocks are nearly identical and invite folding into a loop. That would touch Discount1 handling, which has an extra satirTipi != 1 condition, and would mix a behavioural risk into a readability change. So I am leaving that structure alone.

The edge cases are about not disturbing anything. Every increment and every call site of the counter must be renamed together, so numbering still advances once per main line and once per positive discount. The time formula must stay byte-for-byte identical in both places. Both uses of _cari, for Clientref and for Insteadofdesp, must move together, including the null-conditional access. hataSatiri may be read further down when the error file is written under c:\Cytebex\HataKodlari, so any such use has to follow the rename.

The same cleanup goes into the sibling business classes so the vocabulary matches. In the stock-delivery path, halt becomes satirNo. In the catch handler elsewhere, isimTemizle and fname become hataMesaji and hataSatiri. In the production code, stfish becomes stokHareketi. In the invoice-from-order code, Hour, Minute, Sign, GLCode and Dispatch are misleading because they actually carry an e-status, two IO codes, a customer transaction code and a sign. There I keep every assigned value per Trcode exactly as it is, and I still need to check each later use so the right value reaches the right field.

A test should save an order with several lines, some carrying multiple positive discounts. It should assert that the generated Lineno values run consecutively exactly as before, that discount lines are linked to their parent detail reference, and that Time on both the header and the details equals the packed value for the given Date. A second save with the same Ficheno and Trcode should still create no new header.